The product category form no longer builds against the current data-access helper library. It still refers to edit-status and button-type enum members (eAdd, eEdit, eQuery, eCancel and so on) that the library no longer defines. It also refers to a shop-list sort mode through the generic key/value list type in a way that no longer matches. The shop, product and system-field forms have the same kind of breakage. The form needs to compile again and keep its current behaviour in add, modify and query modes. That behaviour covers the window titles, the starting action, the shop-selection handling and the post-save refresh.

Right now the form decides its mode in the load path from m_CurAction. It appends "->新增", "->修改" or "->查询" to the title and calls AC.ExecAction with the matching button. The cancel check in AC_AfterAction and several Select Case blocks compare against lbeEditStatus and lbeButtonType members named eAdd, eEdit, eQuery and eCancel. Those blocks are the one in AC_AfterAction, the one that saves the chosen shops when CtlShopSelected.DataChanged is set, and the post-save one. The post-save block flags DataChanged and gProductCategChanged on add, and refreshes m_GridRow's grid on edit. AC_AfterNewRecord uses the fully qualified spelling of the same members. The library's enums now name these members esNew, esModify and esSearch for edit status, and btNew, btModify, btSearch and btCancel for buttons. So every one of these references is a compile error.

The cause is that the library now uses one naming scheme. Each form had been written against a different spelling: eAdd here, msAdd and cbAdd in frmShop, cbModifyData in frmProduct, lbeInsertStatus in frmSysField. The other forms are being moved to the same es and bt names. I want this form to match them exactly, so the same concept reads the same way everywhere.

I considered adding the old names back to the library as aliases. That would have to cover four unrelated spellings of the same values and would keep the inconsistency alive. Renaming at the call sites is mechanical, and it keeps the mode logic exactly as it is. The branch structure, the titles, the order of ExecAction before the shop-checkbox code that follows it, and the add-versus-edit handling after saving all stay unchanged. AC_AfterNewRecord keeps its empty modify branch and its TempRecord assignment as they are. I only touch the enum names there.

The one change that is not a pure rename is in pGetShopComboBoxItems. The list is currently built with TKeyValueList(Of Integer).SortByMode.SortByKeyString, and I will switch it to TIntKeyValueList.SortByMode.ByKey. The old name says the keys are sorted as strings. If ByKey sorts integer keys numerically, shop IDs such as 2 and 10 could come out in a different order than before. I still need to check what ByKey does in the library and whether anyone relies on the current combo order. The second constructor argument stays True.

Beyond this file, frmShop, frmProduct and frmSysField need the same renames. frmShop also needs lbeRecordState.rsNew changed to rsAdded. After that I should search the project for any leftover old member names, so nothing else fails to build. frmShop compares AC.EditStatus against lbeButtonType values. That existing mixing is worth a later look, but it is not part of this change.

A test should open the form in each of the three modes and check the title suffix and the action AC starts with. It should check that cancelling skips the shop-list reload, and that adding sets m_ProductCategoryTbl.DataChanged and gProductCategChanged and keeps the dialog open. It should check that editing refreshes the passed grid row, and that modifying the shop selection is saved only when CtlShopSelected reports a change. It should also record the order of the shop combo items, so any change from the sort-mode switch shows up.